The InOut_Traffic report code is full of casts that do nothing or mislead. Every lookup through Rows.Find is wrapped in an explicit DataRow cast, and the overtime totals are read with (int) unboxing casts, with comments warning that any other boxed numeric type will throw. This noise hides the real types and makes the summary sections harder to read and review. I want these redundant casts gone across the report's event, employee and overtime summaries, with the printed report staying exactly the same: same event names, same employee and company text, same hour and minute figures.

In the event-totals section, each of the five blocks checks whether TotalAllEvents[n, 0] is non-zero. It then looks up the event row with InitArrayInOut.table[0,0].Rows.Find, passing the id through Convert.ToInt32, and assigns the result to Row2EventFind through an explicit (DataRow) cast. After that it reads "Name" into the matching Desc_Total_Event_N field and formats column 1 through TimeSpan.FromMinutes. The cast adds nothing, because DataRowCollection.Find already returns DataRow. It only suggests, wrongly, that the lookup yields something looser that needs narrowing.

The employee and factory lookups in the related report code follow the same pattern. Row2EmpFind and Row2FactoryFind are filled from table[CountEmp4Calc, 2], table[0, 3], table[0, 4] and table[0, 5], each behind the same pointless cast. I want all of these cleaned up together so that the report code treats Find consistently. The composite string keys for departments and sub-departments stay exactly as they are built today, since they have to match how those tables' keys are composed.

The overtime sections are a different case. There the (int) casts on TotalAllOverTime[i, 0] and [i, 3] are not purely cosmetic, and the nearby comments say they unbox. Dropping them only compiles if TotalAllOverTime exposes a real numeric element type. Assigning to int IntRangeOver needs int, and TimeSpan.FromMinutes takes a double. So I need to confirm how Sum_All_Clac declares that array, probably as int[,], before removing those casts. If it is still object, its declaration and the code that fills it have to change along with this. The comments claiming that columns 0 and 3 must hold boxed Int32 would then be stale and need rewording.

I prefer removing the casts over switching to something like the typed Field<T> accessors or rewriting the lookups. The goal is readability without behaviour change, and the narrowest edit keeps that promise. Row2EventFind must itself be declared as DataRow for the plain assignment to compile, which I should check where it is declared.

As for edge cases, nothing about lookup semantics changes. Find still returns null when the id is missing from the keyed table, and the following indexer access behaves exactly as it does now. The comment above the first block already states that table[0,0] must have a primary key and contain every event id. The zero-id guard still skips empty slots. The overtime formatting is also unaffected. Hours still come from splitting TotalHours, so totals past a day keep counting, and decimal hours still print with "0.##".

A test should render the report from a fixed dataset and compare the field values before and after the cleanup. That means the five Desc_Total_Event_N names and their durations, Emp_Id, First_Name, Last_Name, and the Company string with and without department and sub-department, for example "F  /  D  /  S". It should also cover the Sum_Total_Ov_N and Sum_Mid_Total_Ov_N values, including a total past one day such as 1530 minutes giving "25:30". Beyond that, the build itself is the main check that the element types line up once the casts are gone.